Asking for a macro description when nothing has been chosen yet fails. This happens for the Logo, Sound and Cash drawer actions. The cash drawer has a second problem: pick a long pulse time, then switch the emulation to one with a shorter time list, and its selection points past the end of that list. A description should always come back and match what the command sends. A selection the new emulation cannot hold should be dropped, not left dangling.

Today MacroDescriptionCommand in these actions indexes the parameter list directly with parameterIndex. One comment even admits there is no guard for the -1 "no selection" state. With no selection that index is out of range. For Logo and Sound, I'll build the description from SelectedItem instead, which is already empty at -1. That gives an empty description, consistent with what the property reports. The cash drawer is different: with no selection its command still sends the first pulse time. So I'll fall back to index 0 there, and the description names that entry ("10msec" for StarLine) rather than going blank.

The emulation setter only stores the value. Since CreateParameterList depends on emulation, an index valid for StarLine can overrun the ESCPOS list. I could clamp it to the last entry, but that would quietly swap in a different pulse time. Clearing to -1 when the index reaches the new list's length is more honest, and I'll update the doc comment to say so. Tests should pin the empty and first-entry descriptions with no selection. They should also cover selecting "1200msec" then switching to ESCPOS: SelectedItem becomes empty, and the exact command and description bytes must match the first ESCPOS entry.